The fast-consume path for third-party coupons has three problems. First, when the remote pre-consume check in coupon preparation fails, the failure is ignored and success is reported. The caller only notices if the used-coupon list happens to be empty. Second, cancelling a payment that was paid through fast consume marks it canceled locally without undoing the redemption on the platform. Third, the deal value recorded for a consumed coupon is its book amount rather than the amount actually used, so paid totals come out wrong. All three should be fixed so coupon state and amounts stay consistent with the platform.

Right now SetCommonCoupon maps the incoming coupons to common coupons and calls SetUsedCoupons, but it discards the bool result and always returns true. Its own doc comment says so: failure is detected only because FastPrepare later finds UsedCoupons empty. That is fragile. A failure that still leaves some entries in UsedCoupons would pass, and the msg out-parameter is filled but never acted on. I will return false as soon as SetUsedCoupons returns false, so msg reaches the caller. FastPrepare's empty-list check can stay as a second guard, and the doc comment needs rewording to describe both checks.

The cancel method short-circuits when _hasPayAction is false. It sets PayStatus to Canceled and returns true without calling the platform. A fast-consume payment probably never sets _hasPayAction, which would explain why a coupon redeemed that way stays consumed remotely after the order is canceled. I will add a check on IsFastConsumePaid to that shortcut, so the local-only path is taken only when neither flag is set. Otherwise the code falls through to the remote cancel.

Where the consume response is turned into a CommonCouponItem, dealValue is set from BookAmount. The comment there notes that the fast path in ValiateCoupon sums dealValue as the paid amount. For a coupon whose usable amount is lower than its face value, that overstates what was paid. I will switch dealValue to CouponUseAmount and keep bookAmount as BookAmount, so both figures stay available.

Tests should cover four cases: SetCommonCoupon returns false with the message when SetUsedCoupons fails; cancelling a fast-consume-paid payment calls the platform; a payment with no consume at all still cancels locally; and the summed paid amount equals the use amount when it differs from the book amount.